IsValidHiddenFormat takes its argument under the name `temp`, and its XML doc param tag is empty under that same name. A caller or reader cannot tell that the argument is a path, such as "123-456\folder". Give the parameter a descriptive name that follows the file's Hungarian-style convention (e.g. `sPath`). Readability should improve with no change to behaviour.

IsValidHiddenFormat checks whether a string begins with digits and has the shape "number-number", with an optional trailing backslash segment. It finds the first "-", takes the text before it as the first number, then takes the second number up to the next backslash or the end of the string. Each part has to parse into an int. The whole body calls the input `temp`, which hides the fact that it is a path. The sibling code in this class uses prefixes like `bRetVal`, so `sPath` fits that style better than a bare `path` would.

This is a pure rename. I update the signature, the `<param name>` in the doc comment, and every use: the Regex.IsMatch call, the IndexOf calls, the Length read and the Substring calls. The logic stays as it is, including how it handles cases like "123-" or a missing dash. One risk needs a check: a caller that passes the argument by name (`temp:`) would stop compiling, so I still need to search callers for that. The comment's "123-456\folder" true case and its "123-abc" and "abc-1" false cases should still hold unchanged, which is consistent with the behaviour being the same.